The field and constructor parameter for the document container in SingleElementMeasurerGeneric are called `docH`/`_docH`, an abbreviation that no longer matches the `DocumentContainer` type and tells a reader nothing. Rename them to descriptive names so the class reads clearly and matches naming elsewhere. This is a cleanup only, with no change in behaviour. The cryptic `b` parameter on the dialog windows' `CloseView` gets the same treatment.

SingleElementMeasurerGeneric stores a DocumentContainer in a private field named `_docH`. The constructor fills it from a parameter named `docH`, and the measuring code reads `_docH.UiDoc` in two places: once when a view is supplied, where a QuickProvider wraps the view, and once when the measurer is built from the document alone. The "H" suffix probably stands for an older "helper" or "handler" idea. Under the current type name it is just noise. I'll rename the field to `_documentContainer` and the parameter to `documentContainer`, and update both `UiDoc` uses inside the `_view is object` branch and the else branch. Nothing else in the class needs to change.

Since the constructor parameter name changes, I need to check whether any caller passes it as a named argument (`docH:`). That would break the build, so those call sites should get a look. Positional calls are unaffected. I'm doing the same small rename for the `CloseView(bool b)` handlers in the two dialog windows, where `b` becomes `dialogResult`. No behaviour changes anywhere, so a successful build plus the existing measuring tests is enough. No new test is warranted.